When the mission panel closes, the analytics close trigger uses odd, mismatched values: the landmarks view is reported as "shop and landmarks", and closing to any other view is reported as "navigation". We want clean trigger values for inventory, landmarks and a plain exit, so the panel-close data reads correctly.

The close path calls ReportPanelClosed with a trigger chosen from context.OpenedView. Today BottomPanelViewType.Inventory maps to known_Inventory, BottomPanelViewType.Landmarks maps to known_ShopAndLandmarks, and every other view, None included, falls through to known_Navigation. The problem is the CloseTrigger enum members themselves. The known_ prefix is unclear, "ShopAndLandmarks" doesn't match the single Landmarks view, and the fallback is really just leaving the panel. So I'm renaming the members to Inventory, Landmarks and Exit on BKAnalyticsMissionPanelCloseEvent.CloseTrigger rather than remapping views to other existing values. I'm keeping the same ternary shape, because the three-way mapping itself is right.

The enum definition changes in its own file. Every other reference to the old known_ members needs updating, and I should check how the enum is turned into the event payload, since the sent strings probably come from the member names. Renaming them changes what dashboards receive, so I need to confirm downstream queries expect that. A test should pin Inventory to Inventory, Landmarks to Landmarks, and None plus any other view to Exit.